Updating a constrained point in the polygon code always reports success, even when the underlying projection onto the updated surface fails. Callers get back a default point with a Success status and have no way to tell that the point was not really updated, so bad geometry flows on silently. The relative-distance update and the general dispatcher for multi-surface constraints should report the actual status of the work they perform. A failed projection should then come back as an error.

Right now OSGetUpdatedPointRelativeDistance calls IwPlacementUpdater.GetRelativeDistancePointFromNewSurface, stores its result in succ, and then ignores it and returns IwStatus.Success. The comment there says so: a failed projection yields the default point together with Success. The dispatcher that picks between the one-surface, two-surface and perpendicular-planes cases does the same thing at a larger scale. Each branch declares its own local success, and that local goes out of scope unused, so the method returns Success whichever way it went. The cause is simply that the computed statuses are thrown away.

The fix is small. In the relative-distance method I return succ. In the dispatcher I declare one IwStatus before the if/else chain, assign it in every branch, and return it. Every branch also sets rUpdatePnt through its callee, so the out parameter and the status are definitely assigned on all paths. I prefer this to inventing a new error code or throwing, because the methods already speak IwStatus and the callees already produce one. The KeyNotFoundException for a missing face ID is unchanged. I update the comments to describe the new behaviour.

Callers of the dispatcher that used to ignore the status now really can get an error. Some may have relied on always getting Success, so each call site probably needs a look to confirm it handles a non-success status sensibly. A test should force a projection failure in the one-surface case and check that the Error status comes back, not Success. A companion test should confirm a valid projection still returns Success.